The equipment tests only follow a brand-new player who gets a prize piece. Nothing covers what a player further along does on the equipment screen: unlocking an extra wear slot with diamonds, wearing a piece when more than one slot is open, taking it off, selling it for coins, and expanding the bag. Nothing checks that the server keeps these after logging in again, or what happens when diamonds run short. I want one end-to-end test of that journey so regressions in these paid and persisted actions are caught.

The test class drives a real game session through text commands: it clicks UI paths, waits, and asserts on the returned screen dump and request log through `Shows`. The existing equipment test registers a fresh account, so it can only reach the first-time flow. The harness already has `RegisterPrepareAndLogIn`, which takes a callback that shapes the account before login. I can use that to start from a mid-game state instead of clicking through hours of play. The callback adds an `EquipData` to `a.Equips`, and that type lives in `Dravalix.MWKShareLib`, so the file needs that using. The `System.Text.RegularExpressions` using is probably no longer needed in this file. I'll check that nothing else here uses it before dropping it.

I'll prepare the account with level 20, 250 gems and one Wooden Ring (`EquipNo` 1, level 1, `SeqID` 900001). The amounts are picked so every cost lands on a round number. Unlocking slot 2 at 100 leaves 150. Expanding to 25 spaces at 110 leaves 40. The next expansion at 140 is then unaffordable, which lets the same account also reach the buy-diamonds branch at the end. Opening the screen should show `spaceLabel: 1` for the single ring.

For slots, I want both sides of the rule. Slot 3 requires four roles, so clicking it should do nothing, with no `AddNewMessage` in the output. Slot 2 should prompt "Unlock this slot for 100 diamonds?". Confirming should send `EquipSlotUnlock` with `"us":2` and show the diamond label at 150. Once two slots are open, the wear button (`穿戴`) should open the exchange box instead of wearing straight away. An edge case I want pinned is confirming with no slot chosen: that must not send `ExchangeEquip`. After choosing the second entry, the request should carry `"ro":1,"ex":2`, and an item prefab should appear under `woreSpaces[1]`.

Bag expansion should prompt for 25 spaces at 110 diamonds, and confirming should show `maxSpaceLabel: /25`. The point of the test is that these are server-held, so I log out through the settings screen, log back in, pass the notice, and reopen equipment. The space, the 40 diamonds and the worn piece must all still be there. If any of them came only from local state, this is where it would show.

Next comes the reverse path. Clicking the worn slot should offer `取下`, and taking the piece off should send `ExchangeEquip` with `"gt":1,"ro":1,"ex":2` and clear the slot. Selling the ring from the bag should ask "Sell Wooden Ring for 200 coins?". Confirming should send `SellEquip` with `"se":900001`, show 1200 coins (so the account probably starts with 1000, which is worth confirming) and drop the bag count to 0. Last, pressing expand again with 40 diamonds against a 140 cost should bring up the diamonds prompt and not the expand box.

Matching is by substring through `Shows`, and request bodies are checked only by their leading fields. That keeps the test stable if extra fields are appended. The phone number and account name must not collide with other tests, so I'm giving this one its own. The `wait 1` calls after opening the info panel give the button labels time to settle before I assert on them.